The main program class mixes its working code (field selection, section running) with placeholder members for three unfinished areas: the screen and key handling (issue 3), the SQL layer (issue 4) and the login password check (issue 5). The holder class has the same mix. Each unfinished area should live apart from the working code, so it can be filled in and reviewed on its own without touching the core file or causing merge conflicts.

Right now this file holds the real logic of ii_program_l and, beside it, stubs that only throw NotImplementedException tagged "issue 3: window", "issue 4: SQL layer" or "issue 5: password": the display_v overloads, display_msg_v, display_time_v, display_page_v, main_v, now_kind_b, password_b, sql_data_all_s, get_sql_select_s and get_keep. ii_program_l is already declared partial, so I can move each group into its own partial file (screen, SQL, login) without changing a single signature or access modifier. That is better than pulling the stubs into new helper classes, which the issue names might suggest. These members, all but main_v, are private and will need the class's own state, and any callers would have to be rewritten to go through another object. ii_z_mt_l is not partial yet, so it needs the keyword. Then its SQL helpers (sql_data_s, the z_ builders, work_s, work_table_s) and title_bar_v can go into their own parts, and sql_string_s stays where it is.

The main risk is a member that ends up both here and in a new part, or in neither. Either mistake breaks the build, through a duplicate definition or an unresolved call. So the check is that the project compiles, and that each moved member keeps its exact parameter list, return type and exception message. A test that calls one member from each area should still see the same NotImplementedException text, and the working members left here should behave as before.